In the ship's Update aiming code, the Ray is called `hit` and the RaycastHit is called `hitt`. These names mislead anyone reading the click-to-aim logic. The locals should get clear, conventional names, and the aiming, retargeting and firing behaviour should stay exactly as it is.

In Update, while the left mouse button is held and the pause menu is not open, the ship triggers its attack animation and builds a ray from the mouse position. It raycasts up to 1000 units. If the ray hits a collider, the ship looks at the hit point and stores it in targetPoint. If nothing is hit, the previous target point stays. The trouble is naming only. The Ray is `hit`, and the RaycastHit gets the almost identical `hitt`. Reading `hitt.point` next to `Physics.Raycast(hit, ...)`, it is easy to confuse which one is the ray.

I'll rename the Ray to `ray` and the RaycastHit to `hit`, matching Unity's usual idiom. Both are locals, so nothing outside this method can depend on them, and behaviour is unchanged. The same copy-pasted block in DuckSatellite gets the identical rename. It also fits to tidy similar naming nearby, such as the `Damage` parameter in EnemyAssault and EnemyRanger, which shadows its method's name. No new test is needed beyond checking that clicking still aims and retargets.